Two helpers behave wrongly. `getSessionLangCodeAsEnum` crashes with a NullReferenceException when the session holds no language preference, while its string counterpart falls back to the site default. The NT event log writer records every entry as Error, ignoring the entry type the caller asks for. Both should behave as their callers expect.

Right now `getSessionLangCodeAsEnum` reads `HttpContext.Current.Session[S_COOKIE_NAME_LANGUAGE_PREFERENCE]` directly and calls `ToString()` on it. When the session key is missing, that throws. `getSessionLangCode` already handles the missing key by returning the site default, so the cleanest fix is to call it and lower-case its result. Adding a separate null check here would duplicate that fallback and could drift from it. One thing still needs a look: whether `getSessionLangCode` can itself return null, which would just move the crash.

In the event log writer, the method takes `eventLogEntryTyp` but hard-codes `EventLogEntryType.Error` in the `EventLog.WriteEntry` call. I'll pass the parameter through instead. Callers that pass Warning or Information will now be logged that way. I should check that existing callers pass the type they actually mean.

Tests should cover two cases. An empty session should map to the default language's enum value. A Warning passed to the writer should produce a Warning entry.